The shared 'GR Tools' ribbon tab's ID and title, the F1 help fragment for the draw-slope button, and a few other host-facing strings are typed out as literals in more than one place. Only comments ask that the copies stay in sync. If one copy drifts, another assembly's lookup by tab ID stops finding our tab and adds a second 'GR Tools' tab, or help and messages go stale. Each of these values should have exactly one definition that everything else reads from.

Right now RibbonBuilder declares ObvaRiaTabId as the literal "OBVARIAGROUP_TOOLS_TAB" and ObvaRiaTabTitle as "GR Tools". RibbonTabIds in the Abstractions namespace declares the same two strings. Comments on both sides say they must stay equal, but the compiler does nothing to enforce that. The equality matters because another assembly finds the shared tab by Id. If the values drift, it adds a second tab instead of reusing ours. The fix is to make RibbonTabIds the single owner and have RibbonBuilder's constants take their values from RibbonTabIds.ObvaRiaGroup and ObvaRiaGroupTitle. I keep the public const names on RibbonBuilder so existing callers don't change, and both the doc comment and the RibbonTabIds comment should then say that one takes its value from the other. Pulling the whole Abstractions namespace in also means the fully qualified SmartSlopeGenerator.Abstractions.RibbonTeardown.Plan call can shorten to RibbonTeardown.Plan. The help lookup passes "GR_DRAWSLOPE" inline, so I'll reference a named fragment on HelpLocator instead. That fragment probably needs adding there if it doesn't already exist.

The same pattern appears in other files. A repeated RibbonUnavailableMessage, the "GstarCAD" host name and log file name, and the 10000 boundary limit should all come from HostInfo and BoundaryBuilder. Because the values are const-to-const, the compiled output should be identical. A test should assert that ObvaRiaTabId and ObvaRiaTabTitle equal the RibbonTabIds values, and that the help URI resolves with the named fragment.